The create-table and alter-table tests leave behind the indexes they make on TESTCREATE.Code and TESTALTER.Name. Leftover indexes can clash with other tests or with reruns against the same database. Each test should drop its index at the end and assert that the index was really there. Separately, the master-data tests never check that deleting the only remaining period of a record is refused with message CM0005 and rolled back, leaving that period in place. That behaviour should be pinned down.

In the J19 create-table test, index creation goes through AddIndexOnTable. The test inserts two Code rows and checks the second Id, then stops. The alter-table test works the same way with an index on Name. Nothing removes these indexes, so they stay in the fixture database after the run. The existing helper right above already runs a query through GetDataDictionaryByQuery and reports success as an empty error string.

I'll add a small private static DropIndex(table, field) helper in that style. It runs "DROP INDEX IX_<table>_<field> ON <table>" and returns true when no error comes back. I'm assuming AddIndexOnTable names its index IX_<table>_<field>. That needs a check against the index-creation code, because a wrong name would make the drop fail. Wrapping the call in Assert.True gives two things: cleanup, and an indirect proof that the index existed under the expected name. Dropping the whole table would clean up too, but it would say nothing about the index itself.

For the period test, the last step today is a Delimit that yields CM0006. After it I'll add a Delete of the same period, 20200101–99991231 with value A. The test should assert two things. The message id must be CM0005. Periods("TESTMDN1", "E1") must still return exactly "20200101-99991231:A", which proves the delete was rolled back and did not half-apply. The ordering matters: the delete must run against the state the Delimit leaves, where this is the only period.